The multiplayer tests cover a created game that hosts a three-up match, but nothing checks a hosted two-player match from start to finish. I want coverage of the host side for that flow: a peer joins, the host starts the game, and the peer receives the board layout. Both players then play, the host pauses and resumes, finishes, and goes back to the online lobby while the peer's session returns to its lobby. Without this, regressions in layout sync, pause handling, the finish message or the return-to-lobby path go unnoticed. The test driver must also not leak a network session after a test.

Today the multiplayer tests drive the menu through toMultiplayerMenu and talk to the game through Peers helpers and reflective driver.get lookups. The three-up test already follows this pattern, so a two-player test can reuse it. From the menu I press Down, Enter, Enter to host. Bob joins and sends 11.0, and I wait until gamerAdded("Bob"). Then Enter starts the match, and after a few steps multGameType should read "TwoPlayerGame". On Bob's side I wait for NetworkSessionState.Playing and read GameBoard.numberOfSquares ints. They must equal the host's randomSaved array, which pins down that the layout Bob receives is the one the host generated.

To make gameplay deterministic I replace both roster boards with Layouts.oneSwapFromSolved(). Bob sends a selection of 1, a swap of 2, 5, and a finish time of 30.0, and I wait on roster[1]'s selected1 location and finishedTime. The timerStarted field should then be true. Escape should put multiplayerState into "Paused". Space resumes, and A plays the host's swap, which should give 10 lines matched. The next Space should reach "Finished", and Bob should receive 5 from the host, probably its result. After stepping past what looks like a roughly five-second results delay, pressing A should land the driver in "OnlineLobby", and Bob's session should go back to Lobby. Reading state through reflection is brittle, but it matches how the other tests work.

Hosting creates a real NetworkSession, and a failing or finished test could leave it open and break later tests that join. So GameDriver.Dispose has to dispose the game's "session" field when it is non-null, before disposing the game. The null check matters because single-player tests never create a session.